The test base resets some host state between tests, but the game's static save data outlives each test. Because of that, a boot in one test can carry over level, experience, tutorial flags, ad-free status and the loading scene left behind by an earlier test. Only the ads tests reset a small part of this themselves. Every test should start as a fresh process would, so a boot loads only what the save file holds. New play and flow tests also need a shared way to boot to the intro and start a game from it without each suite repeating the steps.

Right now the GameTest constructor sets the data directory, resets Host, clears the scene loader and sets the permission flags. It does nothing with the game's static state. The AdsTests constructor resets UIManager.loadingScene, calls PDataBase.Init and clears PDataBase.isADFree, with a comment noting that this state is kept across tests. Other suites get nothing like that, so PData fields such as Lv, Exp, AppleLv, ItemRegenLv, isOpenLv5, appleTimer and dailyReward leak from one test to the next. The fix belongs in the base class. I'll add a protected static NewProcess that resets the loading scene, calls PDataBase.Init and PData.Init, zeroes the PData fields listed above, sets dailyReward to default(DateTime), clears isADFree, and runs from the constructor. I set those fields explicitly instead of trusting the Init methods, because I'm not sure Init touches them. That needs checking. Once this is in place, AdsTests can drop its own copies. It still keeps the Twitter field reset and the PelraRaPlugin and purchase resets, which only it uses. I'll also reset PelraRaPlugin.PermissionRequests so a test can count permission prompts.

For booting, AdsTests has a private BootToIntro that grants permission and calls Boot. I'm moving that into the base as a protected method. It takes an optional permissionGranted flag, so a test can land on the logo and permission screen instead. It turns on Scenes.LoadOnRequest, boots, steps one frame and clears the logs so startup noise doesn't count against a test. AdsTests then wraps it with its extra 1.1 seconds of advance for the offerwall handlers. A StartGame helper goes to the intro and marks the prolog and every tutorial as cleared. It sets today's daily reward as taken so no popups get in the way. Then it runs an optional prepare callback, clicks the named start button and waits up to 10 seconds for UI_Ingame.

Tests should check that booting after a test that leveled up shows the defaults. They should also check that each intro start button opens its matching panel with no error logs.